The Home screen's event package popup has no test coverage. While an event package schedule is active, Home should show the event package button and open the popup by itself at most once per day. The popup should present its package under the title "Event package", and a purchase that is not paid should grant nothing and raise no error alert. A second visit to Home on the same day must not show the popup again. We want tests that pin this down so later changes to the Home popup order or to the package flow cannot quietly break it.

Home already walks through several daily popups. The nearby roulette test drives Home with `Engine.RunUntil`, calling `PassDailyReward(home)` until a popup appears or 300 frames pass. The event package popup should join that chain, but only when a schedule is running. So I need a helper that sets up that state. If `LSHandler.Inst.GetCurrentEventPackageSchedules()` is empty, it publishes an "EventPackage" schedule that is active, started a day ago and ends a day from now. It then spins the roulette so that popup is out of the way, re-enters Home, and checks that `eventPackageButtonSetter` is active. Finally it runs frames, clearing the daily reward, until `eventPackagePopup` shows or the frame limit is reached. It returns the popup either way, so each caller can decide whether it expected the popup.

The once-a-day rule appears to be tracked by `clientData.checkEventPackageDay` being compared with `serverOffsetTimeDay`. That creates an ordering edge case. If an earlier test in the same session has already shown the popup today, the first test cannot expect it. I make that test return early in that case rather than fail. When the popup does appear, I check that the lite package label reads "Event package", and I wait until the day marker is set to today. That ties the showing of the popup to the recording of the day.

For the purchase, pressing the lite package's purchase button should raise the `HOME_POPUP_IAP_BUY_POPUP` confirmation, and I answer it with choice 0. After about 60 frames there should be no alert, and no "eventPackage_1" flag should be granted, since nothing was paid. Closing through `TouchCloseButton` must hide the popup. The second test reuses the first one and then visits Home again. It asserts that the popup stays hidden, which pins down the once-a-day rule without copying the setup. No other code needs to change; these are test-only additions.